Report layouts fail to load correctly on machines whose regional settings use a comma as the decimal separator. Numeric values such as "12.5" for X, Y, sizes and margins are misread or rejected. Report definitions should parse the same way whatever the system locale.

Right now the constructor reads the X and Y attributes with Convert.ToSingle on the raw attribute string. That overload uses the current thread culture. On a German or French system, "12.5" is either rejected or read as a different number. A rejection gets swallowed by the surrounding try/catch, so positions quietly fall back to whatever the catch block does. The report XML is a file format, not user input, so it should always be read with CultureInfo.InvariantCulture. I'll pass that as the format provider and add the System.Globalization using. I could change the thread culture globally, but that would affect the host application too, so fixing each call is cleaner.

The same pattern shows up in every element parser: report items, lines, segments, rectangles, text areas, images and the page settings including margins. They all need the same treatment. It's probably worth searching for any remaining Convert.ToSingle or float.Parse calls that don't pass a provider. A test should load an element with X="12.5" while the thread culture is set to de-DE and check that the value comes out as 12.5.